In the key-parsing code, the local that holds the position of the first space is named `gid`. The name suggests a group id, which is misleading next to the kind letters checked just below, one of which is 'g'. Rename it so a reader sees at once that it is the cut-off point of the key. Behaviour must not change.

The parser lowercases the key and finds the first space with IndexOf. If there is one, it truncates the value there. It then checks the KeyPrefix and a minimum length, and reads the kind letter, which must be one of 's', 'd', 'o', 'b' or 'g'. The variable holding the space index is called `gid`. Because 'g' is one of the valid kinds, the name reads like a group identifier and invites the wrong idea when someone skims the method. Renaming it to `space` matches the comment on the same line and what the value actually is.

This is a pure rename confined to two adjacent statements, so the logic is unchanged. The check is still `>= 0` and the result still feeds Substring. I won't restructure it, for example by splitting on the space, because that is beyond the goal. Existing tests that parse keys with and without trailing text should pass unchanged. One case is still worth pinning: a key followed by a space and extra words parses the same as the bare key.